Function checks across the client compare against bare numeric ids such as 210041 and 210049. Readers have to know what each number means, and the same id is typed by hand in many places. These call sites should name the functions they mean, and behaviour should stay exactly the same.

In this file, the function-list setup checks whether functionDataById.Id equals 210041 and, if so, also requires CanExploreMap on the current map. The click dispatcher switches on functionId and refuses case 210049 while encounteredBattle is set. Only the comments tell the reader what those numbers are. The same pattern runs through other files, for example 210010 for pets, 210026 for the secret shop and 210038 for the PvP countdown. I'm replacing each literal with a member of a named FunctionId enum: EXPLORE and HUNT here, and PET, SECRET_SHOP, REAL_PVP and the rest elsewhere. Every use gets an (int) cast because the callers and the id fields stay int.

Changing the APIs to take the enum would touch far more code, so I'm leaving them on int. A C# switch case label must be a constant, so (int)FunctionId.HUNT works as a case label. The main risk is an enum member with the wrong value. A test should check that each member equals the literal it replaces, 210041 for EXPLORE and 210049 for HUNT, so that unlock and combat-refusal behaviour stays the same. The comments that still quote the raw ids can stay as a cross-reference.